When the sheet-export dialog returns a reply that cannot be parsed or parses to nothing, the request-sheets callback fails instead of treating it as "no selection". The caller should get a null result, and the failure should be logged, so the export flow does not hang or crash.

Right now the callback passes response.data to ExportSheetsDialog.Deserialize and then reads answerResult.export_params straight away. If Deserialize throws, the exception escapes the callback and tcs is never completed, so whoever awaits the task probably waits forever. If Deserialize returns null, the export_params access throws a null reference before the `answerResult == null` check can run, because that access sits on the line before the condition.

I'll wrap the Deserialize call in a try/catch. On failure it logs through Log.WriteException with a "rpcRequestSheets callback" label, completes tcs with null, and returns. That matches how the cancel and prev cases already resolve. I'll also read export_params with a null-conditional so a null answerResult gives a null export_params, which the existing check already handles, and drop the redundant null test. A test should feed malformed data and also data that parses to null, and check that the task completes with null in both cases.